When a name is typed and Enter is pressed in the same frame, the textbox submits only the text it held before that frame, so the typed keys are lost. For example, typing "zed" and Enter in one frame of the first-run name popup should hand "zed" to its dismiss handler. Text typed just before Enter must be submitted and kept.

Today the buffered-key loop builds up sTemp, but when it reaches Return it calls _submit() without first putting sTemp into _value. It then reloads sTemp from _value. So _submit sees the value from before the frame, and every character typed earlier in the same buffer is thrown away. Enter is also passed through GetCharFromKey first, so whatever that returns for Enter gets appended to sTemp. Any fix has to drop that too.

Before each key I will remember sTemp in sBeforeKey. On Return I restore sTemp from it, write it to _value, call _submit, and then reload sTemp from _value, because the submit handler may change it. Because _value now changes partway through the loop, capturing oldValue just before the final assignment would compare against the mid-loop value. OnChange could then miss a real change. I will capture oldValue at the top of the method instead, so the OnChange check still compares against the value at the start of the call. The test comment that describes the old submit behaviour needs updating. The test should pin that Z, E, D, Return typed in one frame into the first-run popup gives "zed" to OnDismiss.